The fame level bar hard-codes 55 as its upper bound when the player is at GRANDMASTER, the top level. That number is a magic value that can drift from the game's real maximum fame points. The bar should take its top bound from the game's single definition of maximum fame, so display and game rules stay consistent. The unclear local name should also read clearly.

The display method sets the slider's minValue to the minimum points of the current FameLevel. If the player is below GRANDMASTER, maxValue is the minimum points of the next level, from FameLevelMethods.GetMinimumPointsForLevel(FameLevel + 1). At GRANDMASTER there is no next level, so the code falls back to a literal 55. I want that literal to come from a shared constant on FameLevelMethods, MAXIMUM_FAME_POINTS, next to the existing level thresholds. Then anyone tuning fame only has one place to edit. The value should probably stay 55 unless the game rules say otherwise, but I still need to check where fame points are clamped elsewhere and point that code at the same constant. I'll also rename the unclear local `num` to nextLevelMinimumPoints and update the comment.

This is part of a wider sweep that replaces magic numbers with named constants. The reputation slider gets Player.MINIMUM_REPUTATION and MAXIMUM_REPUTATION in place of 1 and 100, and the daily-tip -1 sentinel gets a named ID. A test should pin down that at GRANDMASTER the slider's maxValue equals FameLevelMethods.MAXIMUM_FAME_POINTS. It should also check that for lower levels maxValue is still the next level's minimum.